Three skill bugs need fixing. The mine skill miscounts placed mines: its counter rises once per frame while the screen is touched, not once per new touch. The click-damage boost breaks when damage grows past the int range, because it gets rounded through an int. The cooldown countdown text does not track real time: it counts down at the wrong rate and does not reach zero when the cooldown ends.

In the mine skill, MineCount++ runs whenever Input.touchCount > 0. It sits outside the touch loop, so every frame with a finger down raises the count, even though a mine is only placed for touches in TouchPhase.Began. I'll move the increment inside the Began branch so it counts exactly one per mine spawned. The damage skill sets dDamagePerClick with Mathf.RoundToInt. That clamps or overflows once the product is large, and dDamagePerClick is probably a long since it holds a value like 3000000000 elsewhere. I'll round as a float and cast to long. TouchBoxManager has the same pattern on TmpAttackPower and gets the same fix. A test should tap with a multi-billion click damage and check the exact health drop.

The cooldown loop steps i by 0.02 up to SkillCooltime. Each step it subtracts 0.2/SkillCooltime from TmpTime and waits 0.01s. So the displayed value is unrelated to the elapsed time, and the total subtracted is about 10, not SkillCooltime. The cleanest fix matches the step to the loop: subtract 0.02 and wait 0.02. The iteration count times the step then equals the cooldown. I'll change MemberSkillManager's 0.017 wait to 0.02 as well, for consistency. Frame-driven yields can still drift slightly, but this keeps the text and the coroutine in step.